Converting a GridEX visual style to its Common or UI counterpart currently needs a static helper call with the style passed as an argument. Callers want to write the conversion fluently on the style value itself (style.ToCommon(), style.ToUI()), like an extension method, so that code applying one style across different Janus controls reads more naturally.

Right now ToCommon and ToUI are plain static methods that take a Janus.Windows.GridEX.VisualStyle and map it by member name, not by underlying value. Unlisted styles fall through to Office2003, and Standard does not survive a round trip through ToUI and ToGridEX. Nothing about the mapping needs to change. The only gap is that callers can't invoke these on the style value. Adding `this` to the first parameter makes them extension methods and keeps the static call form compiling, so existing callers are fine. That beats writing new wrapper methods. It only works if the containing class is a non-nested static class, which I still need to confirm. ToGridEX probably deserves the same treatment for symmetry.

Once extension methods on VisualStyle exist, files that import several Janus namespaces where VisualStyle (and other names such as SelectionMode and View) is ambiguous need alias usings. Those get added elsewhere. Tests should check that each style gives the same result whether called as an extension or as a static method, that the Office2003 fallback still applies, and that the Standard round-trip behaviour is unchanged.